Two places in this form use local variable names that say the opposite of what the variables hold, which makes the code easy to misread. In the check-due-days calculation, the date read from the Tarikh column is called "sarrasid" and the one from SarResid is called "value". In the project-match check, the names speak of "application" and "invoice" instead of factor and resid. Rename them to match the data, with no change in behaviour.

In the loop over grid rows of type Asnad, the code reads the cTarikh cell into a variable named sarrasidJdate and the cSarResid cell into valueJdate. It then passes them, in that order, to Globals.Shamsi.DateDiffAsDays to get daysRaas. The result is right, because the issue date goes first and the due date second. But the names are crossed, since the variable called sarrasid actually holds the tarikh. A reader could easily "fix" the argument order and break the calculation. I'll rename the two to tarikhJdate and sarresidJdate. I'll keep the call order exactly as it is, so the date difference and the total built from it (totalDaysRaas) are unaffected.

In the project-validation method, mdaf.GetProjectID(FactorID) returns the project of the factor, and cbProject.SelectedValue is the project chosen for this resid. The current names projectOfApplication and projectOfInvoice point elsewhere, probably to another form. Renaming them to projectOfFactor and projectOfResid makes the comparison read as the Persian comment describes it.

This is purely a local rename. Nothing outside these methods refers to these variables, so nothing else needs to change. There is no logic to test beyond confirming that the days-raas average and the project mismatch result stay the same as before.